Forms in the application read their per-user options under different application names ("Marko", "DemoAutor", "RetailSuite", "OfficeApp"). A value saved under one name is not seen by forms that look under another. Every form should read its options from one shared application name, "Bratenex".

In this form, the article lookup reads ArtikliDobavDok under the application name "Marko". When the value is "1", the selected cboDobavljac ID goes to frmFindPLU.FindPLU in place of 0. frmPovratnicaTrg reads the same key under "DemoAutor", and frm_setup reads its keys under "RetailSuite". The same option can therefore be "1" in one form and fall back to the default "0" in another. The cause is that the application name is scattered as string literals, and they no longer agree. I am aligning this call on "Bratenex", as the sibling forms do.

The section "OM", the key names and the defaults stay the same, so only where the value is read from moves. A user whose setting was stored only under "Marko" will probably see the default "0" until it is saved again under the new name. Whether the setup form writes the new name still needs a look. A test should set ArtikliDobavDok to "1" under "Bratenex" and check that the supplier ID reaches FindPLU.